Applying a standard work order template whose detail targets a work order log field, such as WorkOrderLog.Comments, does not reliably reach the log of the work order being filled. The value should land on that work order's own existing log. It should then be saved when the work order itself is updated. Logs belonging to other work orders must stay untouched. Today a template can't be trusted to change log data, and it risks writing to the wrong record.

Template details name a table moniker and a property path. The existing tests cover related data such as ActivityDefinition, where filling resolves a lookup onto the work order. A detail on Welririx.WorkManagement.WorkOrderLog is a different case: the log is a child record hanging off the work order, not a lookup. I suspect the current path either resolves a WorkOrderLog without scoping it to the target work order, or sets the value on an object that the work order's update never saves. I need to trace Fill for child monikers and check how ValidateAndUpdate treats the Logs collection before I commit to a cause.

I want Fill to stay free of side effects and only set values in memory. That means assigning Comments on the log reached through the work order's own Logs, and letting ValidateAndUpdate carry the change to storage. Writing the log straight to the database from inside Fill would also make the value stick, but it breaks the split the test relies on: Fill first, then an explicit update. It would also commit data even if the caller never saves. If update does not cascade to logs today, that cascade is part of this work. There are edge cases to settle. A work order may have no log, where I probably shouldn't invent one silently, or several logs, where I need a clear rule about which one receives the value.

The test builds three work orders on one activity. Each gets a single log with a "CALL" log type and comments "pending". The template detail sets "Flushed" on WorkOrderLog.Comments. It fills and updates only the middle work order, then reloads all three by WorkOrderNumber. It asserts each still has exactly one log and that the comments read pending, Flushed, pending. That pins down the scoping, the persistence, and the rule that no extra log is created.